The frmNetcon context-menu handlers call the same "add an item" routine under several names. The OD matrix and location menus use AddNewItem, the arm, lane and traffic-stream menus use AddItemCopy, and the signal controller and priority menus use method_65. The connection delete handlers also call a helper named DeleteUpstream, which does not say what it does. Because of this, it is hard to tell which menu actions share behaviour. I want every add-new and add-copy menu to call one clearly named routine, and connection deletion to use a name that states its purpose. User-visible behaviour should not change.

In this file, four OD handlers take the XDataNodeItem from the DiagramElement in the menu tag. Two cover the matrix and two the location menu. Each passes the item to AddNewItem with True for "add copy" or False for "add new". The comments even name AddNewItem as the thing that receives the copy flag. Two other handlers look up the connection through ViewObjectConnection.FindConnection and pass it to DeleteUpstream. Other partial parts of frmNetcon call AddItemCopy with the same argument shape, and the stream view calls method_65 that way too. So these are probably the same insertion operation reached through different names. The cause is inconsistent naming, not a logic fault.

I'll point every caller at InsertElement(item, copyFlag) and rename DeleteUpstream to DeleteConnection. I could keep aliases or pick one of the existing names. But AddItemCopy reads wrongly when the flag is False, AddNewItem reads wrongly when it is True, and method_65 says nothing. A neutral verb that covers both cases is clearer. The arm and traffic-stream copy handlers use the return value, so InsertElement has to be a function that returns the new IModelObject, or Nothing. The True/False arguments stay exactly as they are. The comments that still say "AddNewItem" or "AddItemCopy" should be updated so they match the new names.

Beyond this file, the real definitions need to be renamed or merged. That includes whatever currently backs AddNewItem, AddItemCopy, method_65 and DeleteUpstream. I also need to check that no designer code or other partial still uses the old names, or the build breaks. The OnDataObjectSet call to method_161 is also being given a readable name, RebuildTextsMenu. A test should confirm that each add-new and add-copy menu still produces a new element of the right kind with the right copy semantics. It should also confirm that the arm and traffic-stream copies still get non-Nothing results with their connections reset, and that deleting a connection removes only that link.